Changing the list of action IDs referenced by an unbound action does not reach the server when the new list has a different length from the cached one. For example, going from one referenced ID to two silently does nothing. Only same-length lists, or changes to or from null, are written today. Any real change to the list should be saved. A list identical to the current one should still cause no write. Without this, references held in the client and on the server drift apart and the change is lost.

Two setters share the same guard: the ReferencedActionIDs setter and the no-event variant that takes RefIDs. Each first returns when the cached m_ReferencedActionIDs and the new array are the same reference, including both being null. Then, when both are non-null and their Length values differ, it also returns. That second check is backwards. A different length is the plainest sign of a change, yet it is the one case that never reaches UnboundActionDbInterface.UpdateUnboundAction. Meanwhile an equal-length list with the very same contents gets written for nothing.

The fix is to make that check test for "equal contents" instead of "different length". With both arrays non-null, I skip the write when their elements match in order, and SequenceEqual from System.Linq does that directly. Lengths that differ, contents that differ, and changes to or from null all fall through to the write, after which the cache is assigned as before. I keep the order-sensitive comparison rather than a set comparison, because the old and new lists are passed to the server as they are. Reordering the IDs therefore counts as a change. Both setters need the same edit so they agree, and the comment above the first one has to describe the new behaviour.

A test should go from one referenced ID to two through the event-raising setter and check that the server holds both. It should then go from two IDs to a different single ID through the no-event setter and check that the server holds the new one.